When a scene points at a media source ID that the scene data manager cannot resolve, StartLoadMedia in NavigationManager crashes with a null reference instead of stopping cleanly. It should log the usual "no suitable scene" error and return, so that bad scene data does not throw mid-navigation.

StartLoadMedia gets newMainSource from DataContainer.instance.sceneDataManager.GetMediaSource(selectedScene.mediaSourceId). It then reads newMainSource.sourceType right away to reject MediaSourceType.unknown. If GetMediaSource returns null, probably because the ID is missing from the data, that first field access throws before the guard can log or return. The fix is to widen the same check so it also bails out on null, reusing the existing error log and early return rather than adding a second branch or message. The log argument also has to avoid dereferencing null, so I pass newMainSource?.sourceType, which should print as empty when the source is missing.

Whether GetMediaSource really returns null or throws for unknown IDs still needs a look, along with other places that call it. A test should check that an unresolved mediaSourceId logs the error and returns without throwing, and that a known source with an unknown type still returns early as it does today.